The shared framework that the add-in builds against has renamed several enum members: logger severities, command-changed flags, profiling time types and platform types. As a result, this command class and many others across the Excel, PowerPoint, core and controls projects no longer compile. The add-in should build and behave as before on the updated framework, with the same logging and change notifications.

In this command class, the message about setting a data source's SysInfo ContextId is logged with CoLogger.Severity.Debug. After CreateDataSourceList, the class raises OnCommandChanged with CoeCommandChangedFlags.ValueSelectionChanged. Neither member exists in the updated framework any more. Its severities are now Verbose, Warning and Information, and the matching command-changed flag is Values. The using for common.options also goes, since it is probably unused here or no longer resolves. Other files need the same kind of change: Debug becomes Verbose, Warn becomes Warning and Info becomes Information. ProfilingTimeType.CpuAndGpu becomes Measurable, and PlatformTypes.PlanningLayer probably maps to BW.

I map each old name onto its new one rather than adding compatibility aliases, because the framework is not ours to extend. The one thing I still need to check is the flag change. Values may be broader than a selection-only change, so listeners that filter on flags must still refresh the data source list. A test should confirm that rebuilding the list raises the command-changed event with the Values flag. It should also confirm that the ContextId message is written at Verbose under the Connection category, and only when the id is not blank.